When the items source of an analog output group changes, the group's channel list is not refreshed. Impedance and power items that already exist keep the channels they were created with, so they go on computing against stale channels. Separately, checking whether a correction group shares channels with registered power or impedance groups throws when any group has no items source yet. Group channels and dependent items should follow the current items source, and groups without a source should be treated as sharing no channels instead of failing.

At present the ItemsSource setter swaps the collection-changed subscription and rebuilds AnalogItems only if it was already assigned. It never touches AnalogChanels. Further down, the code that sets up the impedance and power items creates an ImpendanceItem or PowerItem only when the field is null. An existing instance keeps its original channels, and the comment says so outright. Changing the source therefore leaves both the channel list and those items pointing at old data. I will mirror the AnalogItems pattern. If _analogChanels has already been set, I recompute it through _converterChanels.Convert with ItemsSource and SourceType. If it is still null, it stays lazy, as before.

For the existing items, I could rebuild them with a new instance, but that would drop state held on the object, and other code may hold a reference to it. So in the other file I add an internal SetChanels on the item class. It stores the new enumerable in _chanels and calls SetAnalogCanels, the same thing the constructor does. The impedance and power branches call it when the item already exists, then set ShortCircuit as before.

The overlap filter for ImpedanceCorrection and PowerPhaseCorrection groups calls Intersect on p.ItemsSource and x.ItemsSource with no null check. I will guard both sides so a null on either side simply means no overlap, which keeps such groups eligible instead of throwing. Tests should cover three things. After an item exists, changing ItemsSource should leave it with the new channels. Assigning ItemsSource while AnalogChanels is still null should not build it. The filter should run without error and keep the group when a registered group, or the candidate itself, has a null ItemsSource.